The COM-facing wrapper around the WCF service has accumulated noise that makes it harder to read and review. Locals are declared far from their only assignment. One type check has a condition that can never matter. A cast repeats a type the value already has. A catch block branches on the channel state but throws the same exception either way. I want the class tidied so that each method says only what it does. Every observable behaviour seen by COM callers must stay exactly the same: return values, out/ref results, and which exceptions surface with which messages.

Several methods in this class follow the same shape. They declare a result local such as obRet or iRet before the try block, assign it inside, and use it only there. This happens in AS_ApplyUpdates, AS_GetRecords, ProgramLogin, Generic and EjecutarSQL. The proxy in the connection setup is also declared on one line and constructed two lines later. None of these locals is read outside its try block, so moving each declaration to its assignment narrows its scope. The compiler will confirm that no catch block or code after the try refers to them. If one did, the build would fail rather than behave differently. In GenerarRMT the local iRet exists only to be returned, so returning the call result directly is equivalent.

In AS_GetRecords, Params is tested with "Params is object[] && !(Params is System.DBNull)". A value that is an object[] cannot also be DBNull, so the second clause is always true whenever it is evaluated. Dropping it leaves the same outcome for every input. An array is used as is. Anything else, including DBNull and the "" substituted earlier, is wrapped as the single element of a one-element array. I keep the test rather than restructuring it, because that wrapping path matters to callers who pass a scalar.

In AS_DataRequest, both the first call and the retry after InicializaServer cast Parametros to object[]. Parametros is probably already typed object[] at that point, which would make the cast a no-op. I still need to check its declaration in that method before dropping it. If it turns out to be an object, removing the cast would either change overload resolution or fail to compile, and I would keep it.

ProgramLogin's CommunicationException handler checks whether ((IClientChannel)com).State is Opened. It then throws new COMException(ex.Message) on both branches, and a comment in the block already says so. Collapsing it to a single throw gives callers the same exception type and message. The only effect the check could add is a failure while casting or reading State inside the handler. That would replace the intended COMException with something else, which is not behaviour worth keeping. Unlike some other methods, this handler does not reconnect and retry, and I leave that as it is.

I am deliberately not touching anything with a visible effect. That includes the DBNull substitution for a null result in AS_ApplyUpdates and the reset of Params to "" after AS_GetRecords. It also includes the retry-after-InicializaServer pattern, the TimeoutException handling that fills p_data_out and p_txtError, and the COMException wrapping of FaultException. The changes are confined to this file. Method signatures stay unchanged, so the COM interface and its callers need nothing.

Tests should pin behaviour from the outside. AS_ApplyUpdates should map a null service result to DBNull.Value. AS_GetRecords should pass an object[] Params through unchanged, and should wrap a scalar, "" or DBNull as a one-element array. It should also still reset the caller's Params after the call. AS_DataRequest should retry once after a CommunicationException. ProgramLogin should turn a CommunicationException into a COMException carrying the original message, whatever the channel state. GenerarRMT, Generic and EjecutarSQL should return the service's integer and out data unchanged.